When several clients call the service at the same time, some calls fail. The server-side SOAP extension writes every request and response to one log file, and a second request cannot open that file while another request has it open. Concurrent calls need to succeed and each return its own correct result. Logging to the same file should keep working, and each request or response entry should be written whole rather than broken up by another request.

Today the extension opens a FileStream on the fixed log path twice per call. The request side opens it with FileMode.Create, which truncates the file, and writes a header followed by the copied request bytes. The response side opens it with FileMode.Append and writes a header followed by the output of Comp. Both use the FileStream constructor without a share argument, so an open made while another request's stream is still open fails. Because this happens inside the request pipeline, the error probably reaches the caller as a failed call instead of just a missing log entry. Under concurrency, any two requests whose log writes overlap can collide this way.

I want each open, write and close to run alone, so I'm wrapping both blocks in lock on a single static readonly object. It has to be static because the runtime probably creates a separate extension instance per call, and an instance field would not be shared between them. I considered allowing shared opens through a FileShare argument instead. That would avoid the exception, but concurrent writers could then mix their bytes within one entry, which the lock rules out. The lock only coordinates threads within one process, which is probably sufficient for one hosted service.

The repositioning of newStream must stay in place and unchanged. It still needs to be rewound before the log write and again afterwards, and that works the same because newStream belongs to each call. The test should start about ten Echo calls in parallel, with DefaultConnectionLimit raised so they really overlap. It should check that every response decompresses to its own EchoResult, and that the sequential first and second calls still return their texts.